The Session Readings screen is out of step with the app's renamed resources. It still points at the old readings layout, the old "new reading" button ID and the old session action IDs. It also passes a back-arrow drawable where its menu belongs. Other screens have moved to the new naming. This one should show the session menu and respond to edit, upload and delete again.

In OnCreate the readings activity inflates Resource.Layout.layout_Readings and calls BaseInit with Resource.Drawable.ic_back. It finds the button through button_NewReading. OnOptionsItemSelected switches on action_EditSession, action_UploadSession and action_DeleteSession. The sibling activities are moving to one scheme: activity_* layouts, camelCase button IDs, and BaseInit taking a menu resource (no_menu, menu_reading). The reading edit screens already use menu_delete. Passing a drawable where BaseInit expects a menu makes no sense, and the old IDs probably stop existing once the layouts and menus are renamed.

I'll point this screen at activity_readings and buttonNewReading, and pass Resource.Menu.menu_session. The switch will match menu_edit, menu_upload and menu_delete. That way delete shares the ID the reading editors use, rather than keeping a per-screen action name. linearLayout_Body and linearLayout_Readings keep their names. I still need to check that the renamed layout keeps those IDs and that menu_session defines all three items. The tests drive the app by view IDs, so a test should open a session, see buttonNewReading, and exercise edit, upload and delete from the menu.